Network render service URLs go wrong in two ways. An IPv6 address is written into the URL string without brackets, so the URL cannot be parsed back. And when parsing text with no explicit port, the scheme's default port is sometimes kept instead of the caller's default. Both cases need to work.

The method that formats the service URL puts myAddress straight into the "{0}://{1}:{2}/{3}" pattern. For an IPv6 address the colons inside the address collide with the port separator, so the result is ambiguous and probably fails when parsed again. I only wrap the address in square brackets when its AddressFamily is InterNetworkV6, and keep IPv4 output as it is, since brackets are only valid around IPv6 literals.

In the parsing path the code treats a UriBuilder port of -1 as "no port given" and swaps in defaultPort. A UriBuilder built from text like http://host/... usually reports the scheme's default, such as 80, rather than -1. The caller's default is then never applied. I still check for -1 and also check url.Uri.IsDefaultPort. The trade-off is that a port written out explicitly but equal to the scheme default is now also replaced. Tests should round-trip an IPv6 address through formatting and parsing, and confirm that a URL with no port gets the caller's default.